For tee shapes whose web is wider at the bottom, the warping constant gets computed with the tee formula even when the web taper is steep. The slope is negative, so it always passes the 0.05 limit. The limit should depend on how steep the taper is, not which way it runs, so that strongly tapered webs in either direction are excluded.

Right now slopeOfWeb is (mWebThicknessTop - mWebThicknessBottom) / 2 / (mDepth - mFlangeThickness), and the comment above it says a web that is wider at the bottom gives a negative value. The guard checks slopeOfWeb <= 0.05. Any negative slope passes it, however steep, so TeeCalculator.Cw runs with mWebThicknessBottom even for badly tapered webs. It should only run for nearly uniform webs. I'll compare Math.Abs(slopeOfWeb) to 0.05 instead of flipping the sign or adding a second bound. That keeps a single symmetric threshold and leaves the slope formula alone, so its sign convention and the comment example stay valid.

Edge cases: a slope of exactly ±0.05 should still apply the formula, and zero slope is unaffected. Above the threshold, mCw keeps whatever value it had before this step, in both directions. I'll update the comment to talk about magnitude. Tests should cover slopes of -0.2, ±0.05, and 0.21875, checking that mCw changes only when the magnitude is 0.05 or less.